A few wrapper methods in the KNmFncioBD namespace carry small bits of clutter: a stray double semicolon after a throw, a redundant bare return at the end of a try block, and a temporary that is only returned. Tidy these without changing behaviour, so the wrappers read cleanly.

Three spots bother me. One catch block rethrows a COMException built from the exception's type name and message, but the statement ends in ";;", which leaves an empty statement behind. The method that calls BuscarPathProgramaArreglo assigns arOut to pDataOUT and then has a bare return as the last statement of its try block. As far as I can tell nothing follows the try/catch that this return would skip, so it probably does nothing, but I should confirm that before dropping it. The GenerarRMT wrapper stores com.GenerarRMT(ar) in a local, Resultado, and returns it on the next line.

I'll drop the extra semicolon and the bare return, and return the call result directly. I'm not renaming anything or restructuring the FaultException handling. This is meant to change nothing at runtime. Existing tests should still pass: pDataOUT gets the out array, the COMException text is unchanged, and GenerarRMT's integer comes back as before.